The stamina buy box (the "+" on the currency bar) only lets the player buy stamina, even when a stamina potion sits in the bag. When the player holds a potion (p_recover), the box should offer to use it, labelled "使用{0}" with the item's name, and tapping it should send the item-use request (4015) with that item's id. With no potion, the button should take no tap. Separately, the money tree must let a VIP 3 player, whose daily limit is 20 shakes (p_vip), send ten shakes in one 1021 request. Both paths need test coverage.

The J19 test in CityServicesTests covers one path today. The "+" opens the buy box at the VIP's price, the buy sends 1020, and the server's answer reloads the player. It then checks only that BtnVip shows and BtnBuy hides once the day's buys run out. Nothing checks the box's BtnUseItem, and the box probably does not read the bag for a recovery item yet. A player holding a stamina potion still has to pay diamonds. J20 has a similar gap. It shows that ten shakes go over VIP 0's limit and that one shake goes through, but it never tests a VIP level where ten shakes fit under the limit.

For the stamina box, the choice of item and its label should come from p_recover and the player's items, not from a hard-coded id. The box also has to work out the button state each time it opens, not once. The test relies on this. It first shows the empty-bag case, where UICamera.Click on BtnUseItem returns false. It then closes the box through its Mask and waits 15 frames for the close to finish. Next it gives the player two of item 7009 through UpdatePlayerItem and reopens the page. The label must now read "使用{0}" with "Stamina potion", and the click must send CMD_ITEM_USE with a RecoverItemUseRequest whose itemDataId is 7009. If the box keeps a stale view of the bag from the first open, the button stays inert, so the reopen step is the real edge case.

For the money tree, the daily limit check for Btn10 must read the limit for the player's VIP from p_vip. It must not treat ten shakes as always over the limit. The test sets _VIP to 3 and _diamond to 5000, so the price cannot be what blocks the request. It waits until two CMD_BUY_COIN requests exist in total, the single shake from before plus this one. It then decodes the last one as a BuyMoneyRequest and expects a count of 10.

Both tests must still end with no exceptions logged by the engine. I also need to check that the shared test server can answer 4015 without a dedicated handler, because the test only waits for the request to be sent.